The daily download quota is miscounted when the site's cache has no running total for a file owner yet. The first download of the day starts from that file's size instead of the total already stored for the owner, so traffic from earlier in the day is lost and the file being downloaded is probably counted twice. Each download should count once, on top of the stored total, and the limit should then apply. The same should hold on the three download pages, as should the owner's list of sites allowed to link downloads.

When the cache has no MaxCount entry for the file owner, the download handler seeds it with fileInfo.Length/1024L. That ignores the maxcount value in the owner's reg row, which holds today's total when maxcountdate is today. After a restart or cache expiry, earlier traffic is forgotten. The current file's kilobytes also become the starting point, and the later accumulation probably adds them again. I'll seed the cache from userRow["maxcount"] so the running total continues from what is stored and each download adds its size once. The date check on MaxCountDate stays as it is. I still need to confirm that the same seeding pattern does not appear in the other download pages.

The tests run every scenario against ContentPane.aspx, mypane.aspx and homeapply.aspx, because each page handles down=ok itself and a fix in one can miss the others. For the quota, I give the user maxdown=1 and upload a 600 KB file. I store maxcount=300 with today's date directly in the database, so the cache has never seen it, and share the folder. The first download must return the file bytes unchanged, and reg must then read 900, not a doubled or restarted figure. A second download must be refused with "今日下载流量已超过限制".

I also want to pin the allowed-sites check while I'm here. allowurl holds a comma-separated list, "one.example,two.example". A download whose referrer is on two.example must succeed, and that checks that the second entry of the list is honoured. One from three.example must get "不允许从外部网站链接下载". User names derive from the page prefix so the runs don't collide. Separately, the team redirect on ContentPane should URL-encode path1 instead of passing the filtered raw query value.